In the new-entry dialog, a day typed into the day spinner and confirmed straight away, without leaving the field, is lost: the saved entry gets the old day. The typed value should be used. The dialogs also need one consistent font, Tahoma 8.

The denNew getter in ZapNewForm reads ud0.Value. A NumericUpDown only commits typed text to Value when the edit is validated, usually when focus leaves the control. If the user types a day and the form is confirmed at once, Value still holds the previous number, so the wrong day is saved. The same pattern of reading .Value from up-downs appears in the sibling dialogs, so they change together. I could force validation first, but ValidateEditText is protected, so that means subclassing or going through reflection. Parsing ud0.Text with decimal.Parse and casting to int always reads what the user sees. The trade-off is that the control's Minimum and Maximum no longer clamp the result, so the existing rule that raises anything below 1 to 1 now does real work. An upper bound on the day probably needs a look elsewhere. Empty or malformed text would make decimal.Parse throw, and parsing uses the current culture.

In the same constructor I set the form's Font to Tahoma 8 so this dialog matches the others. A test should type a day into ud0, call Proverka without changing focus, and check that the saved entry's day attribute equals the typed value. It should pick a day that differs from today's date so the default cannot pass by accident.